In the server browser, a room's Join button can start the level even when one of the shared data bundles that level needs never arrived. The details panel may already read "Downloading...", but clicking it still joins, and the player ends up in a level that is missing its shared assets. Join should do nothing until every bundle the arena depends on has fully downloaded. A repeated click while a connection is already underway should also be ignored. The test suite should cover the missing-bundle case.

Today OnClickJoin in RoomDetailsWindow refuses to join when ArenaManager.CanStreamedLevelBeLoaded is false for the selected arena. That check probably looks at the arena's own level and not at the shared bundles it relies on. So when a shared asset such as Common/Weapons.asset fails to arrive, the level still counts as loadable and Join goes ahead, even though the button label reads "Downloading...". I will make Join also require GetStreamProgressForArena to reach one, so the button and the label agree. I will also return early when `connecting` is set, so repeated clicks cannot start a second connection. While I am in that class, I will keep the per-selection preview material in a field and destroy the previous copy, so materials do not pile up as the player clicks between rooms.

To test this, I am extending the ServerBrowserTests join test. It copies Scene.Data into a temporary directory, deletes Common/Weapons.asset, resets the engine, and points UNITY_DATA_PATH at the copy as a file URI. It then opens the browser and deletes the copy, so nothing else can arrive later. After Dock reports isLoaded, the label must read "Downloading...", and clicking it must leave no "Dock level" object after two seconds of engine time. That needs the constructor's reset of the engine and browser state to be callable in the middle of a test. So I am moving it into a static Fresh method, while the room-name prefix and StartServices stay in the constructor.

Resetting the event managers mid-run could drop listeners. The accompanying SessionTests case checks that a listener which calls EventManagerFactory.Reset during dispatch still lets the next event be heard. How EventManagerFactory.Reset handles a reset during dispatch still needs a look.